The startup configuration loader in NavDesk still has comments prefixed with old milestone tags such as "Milestone 101:" and "Milestone 142:". They appear in the summary on the default-configuration method and on every comment above its data loads: branches, cities, provinces, couriers, courier types, departments, area types, zones, shipment types, clients and vans. These tags mean nothing to someone reading the code today and make the comments noisier. Please remove the milestone prefixes so each comment just says what the line does. Runtime behaviour must stay exactly the same.

The method that loads the default configuration on startup deserializes the user from GConst.USER_DETAIL. It then awaits a series of logic calls that fill GlobalModel lists: branches, cities, provinces, couriers for the user's default city, courier types, departments, local area types, shipment types, clients and vans. It also derives the zone list from the branches by grouping on Zone_Name. Every one of these steps has a comment like "Milestone 101: Load all Branches", and the XML summary starts with "Milestone 101:". The prefixes are old planning labels. They say nothing about the code, and readers could mistake them for something meaningful.

The clean fix is to keep each comment's text and drop only the "Milestone NNN:" prefix. I'm keeping the comments rather than deleting them, because they still mark the sections of a fairly long sequence of loads. I'm leaving wording like "zoon" and "AREA TYPE" as it is, so that this stays a prefix-only cleanup and reviewers can check it at a glance. Other comments in the file may carry the same tags. This change covers only this method, and a wider search can be a separate pass.

The edits touch only comments and the XML doc summary, so there is no behavioural edge case. The await order, the Convert.ToInt32 on Default_City_Id and the zone grouping stay as they are. The one thing to watch is the summary block: I need to keep the /// lines well formed and leave the returns tag alone so the generated documentation still builds. No test can pin down a comment change. At most, the build and any existing startup tests should pass unchanged.